Reports that list conferences need each conference's name. Today, code that has a conference reservation ID has no simple way to get that name. The name should be the group name stored on the conference's master reservation, trimmed, and it should come back empty when there is no such reservation.

This class already offers small static lookups keyed by reservation ID. One example builds an SdhReservation only to return its ContactID. For a conference I want only the GroupName of the master reservation. I could load the whole reservation and read a field from it, but it is unclear whether that object exposes the group name at all. A direct query is lighter: SELECT GroupName FROM SdReservations with @ReservationID passed as an Int32 DBParam through GetDataSet2. That is the same parameterised style GarletorContact and the new tip query use.

Edge cases. When no row comes back, the method returns an empty string rather than throwing, so a report can still print a blank name. A NULL GroupName goes through SQLObjectGetString and is then trimmed, which probably also gives an empty string. A test should check three things: a known master reservation returns its trimmed group name, a missing ID returns "", and a NULL group name comes back as a string rather than an error.